The meldaRel integration tests still build SQL by pasting values straight into the query text. Examples are the ZIP code and index-name lookups in the schema download test, and the PTID lookups and chart inserts in other tests. The tests should pass every value as a named parameter through the existing Query/Execute helpers, so they stay consistent and follow the same data-access practice as the rest of the code.

In this download test, two checks still hard-code their values in the SQL text. One selects CO_NAME from TB_FIPS with ZIP_CODE equal to '62701'. The other looks up IX_USERS_USERNAME in INFORMATION_SCHEMA.INDEXES. Elsewhere the suite already calls this.Query with SqlCeParameter arguments, for example @PRID. So the fix is to use @ZIP_CODE and @INDEX_NAME with string parameters. The assertions stay the same: "Sangamon" for the first check and a single row for the second.

The same cleanup covers the neighbouring tests. The PTID = 501 lookups become @PTID parameters. NewChart passes BASE_ID, UNIT_ID and a DateTime for DT_DISP instead of a date string. The blob and custom-form inserts drop their hand-opened SqlCeConnection and go through this.Execute. The DataTable.Select string filter on TICKET_ID turns into a LINQ Where/OrderBy. That filter assumes TICKET_ID is an int, which probably needs checking. Parameter types matter here: ZIP_CODE is compared as a string, so I pass "62701" as a string and not as a number. The tests themselves are the check, and their expectations should not change.